In the MeshRenderer message nodes, the cast MeshRendererIn value is held in a variable named `f`. The name tells a reader nothing and makes `In()` harder to follow. It should get a descriptive name, consistently across the sibling message nodes, with no change in behaviour.

In `In()` the code casts `MeshRendererIn.Value` with `as MeshRenderer` and stores it in `f`. If that is null, it sets `errorMessage` to "MeshRenderer Instance is NULL", fires the "Error" trigger and returns before any output is written. Otherwise it calls `SendMessage` with the method name and options. It then copies `methodNameIn` and `optionsIn` through, sets `result` to `f`, and fires the default trigger. The only problem is readability. The declared type describes `f` as the renderer, so the name should say that. I'll rename it to `meshRenderer`.

This is a pure rename. The cast, the null check, the error text, the call arguments, the pass-through order and the triggers all stay exactly as they are. The sibling nodes for `SendMessage`, `SendMessageUpwards` and `BroadcastMessage`, with and without a value or parameter, use the same `f` pattern. They get the same rename so the set stays uniform. A test should confirm that a null input still takes the Error path with outputs untouched, and that a valid renderer ends up in `result`.